The driver crash provider has a few naming and dead-code problems that make it harder to read and maintain. The collector parameter of CollectNewDataClasses is misspelled "dataClassColector", and the same misspelling appears in other providers. The variable holding the parsed crash time has a generic name that hides its meaning. Several driver-version lookups build FileInfo objects that are never used. I want these cleaned up so the code says what it means and carries no dead locals. Observable behaviour should not change: collected records, driver version strings and saved state stay the same.

The provider's CollectNewDataClasses override takes a ProviderStateFile and an IDataClassCollector. The collector parameter is spelled "dataClassColector". Within this file it is used in one place, the call to CollectAndSaveInProviderState that saves the new records along with the newline-joined state lines. The misspelling is only cosmetic, but it spreads. Anyone who copies this signature into a new provider copies the typo too, and a text search for "dataClassCollector" misses it. I want the parameter spelled correctly here and at that one call site. The thermal data class override has the same misspelling, so I will fix it there as well and keep the overrides consistent.

In the parsing routine, the debug session time string is tried against two exact formats. The second format has two spaces before the day, to allow for a padded single-digit day. Both use InvariantCulture and AssumeLocal. If neither format matches, the value falls back to the minidump file's LastWriteTime, and the result goes into dataClass.DateTime. The out variable is named dateTimeTryParse, which describes how the value was obtained rather than what it is. I will rename it to crashTime. The two format strings, the styles, the fallback and the assignment all stay exactly as they are, so only the name changes.

The driver-version lookups create FileInfo objects named fileInfo1 and fileInfo2 that are never read. Each branch calls File.Exists and then FileVersionInfo.GetVersionInfo on the path string directly, or returns "Driver Not Found". This happens in the System32\drivers path for a .sys file, in the System32 fallback for the .sys file, in the branch that looks up an .exe in System32, and in the final .sys lookup. Constructing a FileInfo does not touch the disk in a way that affects these results, so dropping the constructions changes nothing observable. It also removes the suggestion that file metadata is being consulted.

I considered going further in the same pass. The repeated lookups could be folded into a single helper that tries drivers and then System32, or the parse could use one TryParseExact call with a format array. I am not doing either. The goal is a behaviour-neutral cleanup, and merging the lookups would change which exceptions surface and where the debug log line about the parent folder is written. The catch that sets "Driver Not Found" on any exception also stays where it is.

There are two things to check across the project. First, since C# allows named arguments, I need to look for any caller passing dataClassColector: or eventType: by name, because renaming the parameter would break such a call. The other providers get similar clarity renames in the same pass, but that is a separate concern from this file. Second, the base class's abstract declaration of CollectNewDataClasses should probably use the same spelling so the overrides match it.

Tests should confirm that behaviour is unchanged. Parsing a sample debugger output with a single-space day and with a double-space padded day should give the same DateTime as before. An unparseable time should fall back to the minidump's LastWriteTime. A driver that exists in neither location should still give "Driver Not Found". The collector should still receive the new records together with the joined state string.